Several parts of the add-in have no automated coverage today. Nothing checks that a professional who is not an owner sees only the projects he created or was given access to in the project tree. Nothing checks the maintenance screens opened from the ribbon: Tags, Predefined Tasks, Time Entry Categories and Project Status. A regression in any of them would go unnoticed until a user hits it. I want tests that drive these screens the way a user does and then check what ends up in the database and on screen.

The dashboard tests already drive the add-in through `AddinSession`: they click ribbon buttons, find open forms and read the database back with `s.Scalar`. The project-tree tests so far run without a restricted login. The settings dialogs behind "Tags", "Predefined Tasks", "Time Entry Categories" and "Project Status" are never opened in a test. I want each of these flows pinned down, and they each need different handling.

For visibility, I log in as a professional "ann" who is not an owner and create three projects. I make ann the creator of one and "boss" the creator of the others. In `tblProjectUsers` I grant ann access to "Shared" with a true flag. For "Hidden" I give ann a false flag and give "bob" a true one, so the third project has user rows but none that grant ann access. The tree under the root node should then list exactly "Own" and "Shared". I sort the node texts before comparing so the tree's ordering doesn't matter. The login is global state, so the log-out goes in a `Finally` and can't leak into later tests.

The grid-based dialogs (Tags, Time Entry Categories) are only realistic if I edit cells the way a user does. The Janus `GridEX` appears to host a `DataGridView` as its first child control. So a small helper sets the current cell and begins the edit. It either picks the item in a combo editor or types text, then ends the edit. Pressing OK with `PerformClick` alone may skip the commit that happens when focus leaves the grid. A second helper therefore selects the button and pumps messages before clicking. For Tags I seed an "Old" row, delete it, and fill the new row with "Client"/"Email". I then assert three things: the new row is saved, the old one is gone, and the form is disposed. For categories I edit the first row's description and add a "SUPPORT" row. The assertion assumes the first row is the seeded "ADMIN" category. That is probably true, but I should check the seed order.

Predefined tasks are the most involved. Each "Plan", "Build", "Check" task goes through its own dialog, answered with `s.Answer`. "Check" is given "Build" as its parent. The detail dialog is probably shown modally. So the answer callback posts its work with `BeginInvoke` so it runs once the form is up. The work sets the description to "Launch", adds the three tasks, moves "Build" up and saves. The stored order must be "Build,Plan,Check". The ParentTaskID of "Check" must equal Build's DetailID. The list grid should show one row. After confirming the delete prompt, both the header and detail tables must be empty.

For project statuses I add "REVIEW" and change the description of "ON HOLD". I then delete "CLOSED", confirming the prompt, and press OK. The check joins two facts into one string: the sorted ID list and the two descriptions. This expects the seeded statuses to be CLOSED, IN PROGRESS, ON HOLD and OPEN. I should confirm that against the seed data.

Nothing outside the tests should need to change. The one exception is the session helpers I rely on, such as `Answer`, `AnswerMessage`, `Pump` and `OpenForms`. I need to check that they exist and behave as these tests assume. I also need to check that the message-matching text ("delete this predefined task", "delete this status") appears in the real prompts.